When blocks in a scene are arranged in a horizontal row or a vertical stack, a block's earlier placement still shows up in the axis that is not being stacked. Repeated arranging then drifts or misaligns blocks. Arranging should measure each block from scratch in both axes.

In the horizontal branch, each block's ActualBoundary is shifted back by only item.Transform.OffsetX. Any earlier OffsetY stays inside bd1, so the vertical alignment that follows works from a position that already includes the old shift. The vertical branch has the same problem the other way round: it removes only OffsetY, so a leftover OffsetX leaks into the Left/Right alignment. The existing comment in the horizontal branch even says the vertical shift "stays inside bd1", which is exactly the stale state behind the drift.

The fix is to remove both OffsetX and OffsetY in both branches, so bd1 describes the block as it is with no translation. The running position (Right or Top) and the cross-axis alignment then both come from untransformed bounds. I'll also rewrite the comment so it no longer claims the vertical shift is kept. The code that later assigns new offsets probably needs a look to confirm it sets both axes from these fresh bounds, not adds to the old ones. A test should arrange blocks that already have nonzero offsets on both axes, once horizontally and once vertically. It should then check that arranging twice gives the same offsets as arranging once.